The reported earliest and most recent times for the binned data files come out wrong. When the file collections are rebuilt, old bounds carry over. The earliest time is also chosen by a different timestamp than the one it stores. The reported time span needs to match the files actually loaded.

When RegenerateCompatibleFileCollections runs, it clears _filesBeingProcessed and walks _files again, but it never resets Earliest or MostRecent. A removed file's times can therefore keep stretching the range. Separately, the per-file update compares adrBinnedDataFile.Started against Earliest but assigns ActualStarted. That mismatch can skip a file whose actual start is earlier, or overwrite the value with a later ActualStarted. MostRecent already compares and assigns the same field, ActualFinished. So the fix is to compare ActualStarted, which makes both bounds consistent.

For the reset I set Earliest to DateTime.MaxValue and MostRecent to DateTime.MinValue before the loop, so the first file always wins each comparison. I reset them inside the regeneration method itself, next to the Clear call, and not in the callers, which keeps the two bounds tied to the rebuild. With no files the sentinels stay in place, and consumers may need to handle that; the other uses of Earliest and MostRecent still need a look. A test should remove the earliest file and check that Earliest moves forward. It should also use a file whose Started differs from ActualStarted.